The AI client edit dialog decides whether the user may edit by looking at the Conto user's login state, not the administrator login. Editing is therefore allowed or refused by the wrong login. Its return codes also follow an older naming scheme that does not match the outcomes the AI client delete path reports. The dialog should require an active admin login. It should report clear, consistent outcomes for no rights, record gone, record changed by someone else, cancelled, and saved, so every caller can handle them the same way.

Right now `InvokeDialog` checks `RalbeRio.Login.ContoUser.LoginState` against `Active`. On failure it shows `CMessageBox.NoAdminRights` and returns `UNDEFINED`. The edit path reads the row with `GetDataById`. A null `TimeStamp` returns `NOT_FOUND`. A non-null caller timestamp that differs from the stored one returns `CONCURRENTLY_CHANGED`. `InvokeDialogPrivate` starts from `CANCEL`. `DialogResult.OK` reads `ClientName` back and yields `SAVE_CHANGES`, and `Abort` yields `UNDEFINED`. The rights gate reads the wrong login, even though the message it shows is about admin rights.

I'm moving the gate to `AdminUser.LoginState` and doing the same across the other screens that use this check, so they all gate on one login. At the same time I'm renaming the results to the vocabulary the AI client delete code uses: `Deleted`, `Changed`, `Success`, plus `Cancelled` and `NoRights`. I could keep `UNDEFINED` for both refusal and Abort, but that gives callers a vague value. I'm mapping Abort to `NoRights` instead, on the guess that the dialog aborts when it finds it cannot proceed for rights reasons. That guess still needs a look inside `AIClientDialogCX`. The null caller-timestamp case still skips the concurrency check, and any dialog result other than OK or Abort still counts as cancel.

Every caller that switches on the old names has to be updated, and I still need to check whether any caller treated `UNDEFINED` as something other than a refusal. Tests should cover these cases:
- An inactive admin login returns `NoRights` and never opens the dialog.
- A missing row returns `Deleted`.
- A mismatched timestamp returns `Changed`, while a null caller timestamp does not.
- OK returns `Success` with the new `ClientName`, Cancel returns `Cancelled`, and Abort returns `NoRights`.